WriteASCII writes a one-byte length prefix and then every byte of the string. For a string longer than 255 bytes, the prefix wraps around and no longer matches the data, which corrupts the saved file. Long strings should produce a prefix that always agrees with the bytes written, so the file still reads back.

Right now WriteASCII encodes the string with Encoding.ASCII, casts a.Length to byte, and writes the whole array. Any length above 255 is truncated modulo 256 in the prefix, but all the bytes still go out. A reader that trusts the prefix then falls out of step for the rest of the stream. The one-byte format can't hold the full length, so I cap the count at 255 with Math.Min. I write that count as the prefix and then only that many bytes through the offset/count Write overload. Widening the prefix would change the file layout, which is probably not acceptable.

Null and empty strings keep their existing early path. Non-ASCII characters still come out as '?'. Because ASCII gives one byte per character, truncating by bytes equals truncating by characters. The doc comment should state the limit. A test should write strings of length 255, 256 and 300, read them back, and confirm the prefix is 255 for the longer ones, the data is the first 255 characters, and a value written after the string still reads correctly.